The existing test checks that selecting a job row shows that job's keywords, but nothing checks the opposite direction. Searching jobs by keyword from the toolbar keyword box should leave only the jobs that carry that keyword. The test should cover that search so a regression in filtering is caught.

The test fixture probably sets up two jobs: "Job A" has keywords "aaa" and "a2", and "Job B" has "bbb". Today the test moves fgJob onto Job B with FindRow and asserts that the fgKeyWords grid lists only "bbb". After that the test ends, so the keyword search path is never exercised. I want to extend this same test rather than start a new one, because the fixture already holds a job with a unique keyword.

I set the Text of the tcbKeyWord ToolStripComboBox to "bbb" through the Priv helper. Then I call the tbtSearchByKeywords_Click handler directly through Priv.Click, in the same way the test already drives the form. The assertion should pin down that the F_JobTitle column of fgJob holds exactly "Job B". That checks the filter excludes Job A as well as includes Job B. This is probably enough, though whether the search also matches partial keywords still needs a look in a separate case.